The payment gateway Authorize handlers name their locals inconsistently. BPayment uses PascalCase locals such as POS and AuthorizeAmount, and other gateways use names like terminalSerialNumber, sqlAuthorize or amount2. Local names should follow camelCase and a shared vocabulary across gateways so the code is easier to read and compare.

In the BPayment Authorize method, two locals read from the request are named like properties: POS and AuthorizeAmount. The rest of the method uses camelCase, such as deviceConfiguration, user and currentEcrSequentialNumber. The PascalCase names look like members or types, and at a glance they blur with request.POS. I'll rename them to pos and authorizeAmount. Those are the same names the other gateways are moving toward: JaldavanZalsatec's terminalSerialNumber becomes pos, and HandpointCloud's amount2 becomes amount.

This is purely a rename. The values are still request.POS and request.AuthorizeAmount, and they are passed to Authorize in the same argument positions, so behaviour stays the same. The only edge case is a clash with an existing identifier named pos or authorizeAmount in the method's scope. Any such clash still needs a check before renaming, and the compiler would catch one anyway. No new test is needed. The existing Authorize tests, if present, should pass unchanged.